Center-aligned pin labels are placed wrongly. When their size is recalculated, they end up centred on the pin's right edge instead of its middle, so they drift to the right. Centered labels should stay centred on the same point when they resize.

When this shape recomputes its size, the switch on _alignmentValue builds the new bounds from curBounds. For Right it anchors the new right edge at curBounds.Right, which is correct. For Center it currently also anchors on curBounds.Right and subtracts half the new width. That puts the label's middle on the old right edge, and the existing comment even describes that as intended. What I actually want is to keep the midpoint, curBounds.X plus half of curBounds.Width, and subtract half of newWidth. I keep the Y value as it is. Left and any other alignments fall outside this case and stay as they are.

The pin-label positioning in the infrastructure layer applies the same right-edge formula to parentRect, so I fix it the same way there to keep both paths consistent. A test should pin this down: with a centre of 100 and a new width of 20, X should come out as 90. Resizing a centered label repeatedly should not move its centre.